The code-completion logic in this file builds signature text for constructors, methods and delegates, but its local variables have short, unclear names such as b1, h5, h4, nv, h7, blw, bli and hfe. The same parameter-joining loop appears many times with these names, which makes the file hard to read, review and change safely. I want these locals given descriptive names that say what they hold. This is a readability change only: the entries added to the completion window and their text must stay exactly as they are now.

Across the file, the code builds completion entries the same way again and again. It walks a set of ParameterInfo objects. Each one is appended to a string as ", " plus its ToString(). If the string is not empty, its first character is removed with Remove(0, 1). The result is wrapped as Name + "(" + ... + ")" and placed in an INTELIDATA added to intelwindow. For class and struct types, a StringBuilder gathers one such line per constructor. For the delegate branch, only methods named "Invoke" are used. Elsewhere, a type name with dots is split and its last segment is resolved through FindTypeSForWord. The loop over the resulting types keeps the last key as elementType or passes each one to ReflectType.

The logic is sound enough. The problem is that every local carries an opaque name. The string of parameters is b1, each parameter is h5, each constructor is h4, the StringBuilder of signatures is nv, and the split segments are blw. The type loop variables are h7, bli and hfe. Reading any one block means working out what each letter-digit pair stands for. Because the pattern is copied into roughly a dozen places, that cost repeats every time. I plan to rename them consistently. The joined parameter text becomes parameters, the loop item becomes parameter, the constructor loop variable becomes constructor, and the builder becomes signatures. The split array becomes parts, and every loop over types.Keys uses tp.

The repetition suggests a shared helper that turns a parameter sequence into the bracketed text. That would be the natural next step. I am deliberately not doing it here. A pure rename can be checked block by block with no thought about behavior. Pulling out a helper would mix a structural change into what should be a trivial review. The cleanup is easier to trust if the helper, if wanted, comes separately. For the same reason I keep the other names in these blocks, such as i for MethodInfo, ls, f, g and q, and the loop and Remove logic itself.

The main risk is C#'s scoping rules. A local may not reuse a name already declared in an enclosing scope. Before settling on parameters, parameter, constructor, signatures, parts and tp, I need to check each enclosing method. No method parameter or outer local may already carry those names. That matters most in the deeply nested blocks around the f/g dictionary loops. Reusing tp across several foreach loops is fine because each sits in its own sibling block, as the old h7 loops already did. One method uses type as a string and others use it as a Type. Neither conflicts with parts or tp, but I should confirm that when compiling.

Nothing outside this file should need to change, since only locals are renamed. The INTELIDATA arguments, the keys given to intelwindow, the numeric kind values 0, 1 and 7, and the literal fragments such as " new " and " (  );" stay the same.

For verification, the file must compile cleanly first. Beyond that, a useful check takes a few representative inputs and compares the intelwindow produced before and after, expecting identical keys and identical description and insertion text. Good inputs are a class with several constructors, a struct, a delegate type, and a type with static and instance methods including overloads. The overload case is worth pinning down because of the branch that appends to an existing Description with Environment.NewLine.